The code refers to where a document came from under several different names for the same thing (a local file is variously "LocalBinaryFile", "LocalFilesystem", "WinLocal" and so on). The recent-documents list should use the one agreed name for local files, so all the places that reason about file sources agree. The list's behaviour must stay the same: local entries that no longer exist on disk are dropped, and entries from other sources are kept.

Today `RecentDocumentsService` filters the successful recent entries by keeping anything whose `Source` is not `FileSource.LocalBinaryFile`, or whose `Url` still exists on disk. It uses the same test again in the debug logging that explains why every file was filtered out. When it builds entries from the shell's recent items, it tags them as `LocalBinaryFile`, runs the same existence filter, then the supported-type check, then orders by `Timestamp` and applies `RecentFilesList.Limit`. The enum is being consolidated so that local files are `FileSource.Local` and text or base64 input is `FileSource.Text`. Other places such as the persistence detection and the licensed-feature checks are moving to those names, so this service has to follow or it stops compiling. A plain rename in all four places is the right fix. Guessing at a broader "is local" helper would add a second source of truth.

One edge case needs care. Text input was never existence-checked here, because only the binary local case was, and after the rename `Text` is still not checked. That matches the old behaviour. A test should pin three things. A `Local` entry whose path is missing is dropped. A non-local entry with no file on disk is kept. Entries created from the shell's recent items carry `Local` and survive only when their file exists.